The twist that ParticlePuller applies to particles spins them around the wrong point. The rotation ought to centre on the puller's own position, but the particles orbit the particle space's origin, so the effect lands far from the puller. This should work whether the emitter simulates in world space or in local space.

Right now the fixed-step update computes a rotation about the z axis from twistSpeed and sets each particle's position to rot * nextPosition. That rotates about the origin of whatever space the particles live in, which is world space or the emitter's local space, and not about the puller. The code also reads localPoint from transform.localPosition. That value is relative to the puller's own parent, not to the emitter, so it is only correct by coincidence when the puller happens to be a direct child of the emitter.

My fix is to take localPoint as the puller's world position brought into the emitter's frame with emitter.transform.InverseTransformPoint. Then I pick the centre by emitter.useWorldSpace: originPoint for world space, localPoint otherwise. Each particle is rotated about that centre by offsetting, rotating, and adding the centre back. A test should place the puller away from the origin and check that a particle's distance to the puller stays the same through a twist step, in both simulation modes. localPoint is probably used elsewhere in the loop, so the new meaning needs a check there too.